When comparing two settings files with language settings ignored, a file B that holds extra settings missing from file A can still be reported as matching. Only a missing language setting should be tolerated. Any other setting present in B but absent from A should make the comparison fail, so that real differences are not hidden.

The comparison method walks file A's settings, tracks the current menu name, and looks up each counterpart in B. It returns `matched` at the end. Because the walk only goes from A to B, anything that exists only in B is never examined. With `ignoreLanguageSetting` on, that means extra non-language settings in B slip through. I'm adding a reverse pass after the existing loop. It runs only when `matched` is still true and `ignoreLanguageSetting` is set. It resets `settingsMenuName` and walks `m_FileB.SettingsList`, updating the menu name whenever it reaches a `CSettingMenu`. For each setting it calls `m_FileA.SettingsList.GetSetting(settingsMenuName, settingB.Name, out settingA)`. If no counterpart is found and `IsLanguageSetting(settingB)` is false, it clears `matched` and breaks.

The reverse pass only checks that a counterpart exists, because values have already been compared in the first pass. I keep it limited to the ignore-language case. When language is not ignored, I assume the existing forward logic already handles extra entries, though I still need to check that. A menu entry is itself looked up under its own name as the menu, which is probably fine, but worth confirming. Tests should cover three cases. B with only an extra language setting still matches. B with an extra ordinary setting fails. Identical files still match.